Host code that drives a designer session from outside the UI, such as a console example or the new tests, is awkward to write against this product-schedule code. Asking for the whole schedule means passing an explicit null kind, and attaching a manual spec sheet means spelling out the filename-keeping flag every time. Symbol requests have no variation for layout drawings. The wire-symbol and CAT5-estimate paths also need to keep building against the current Polyline and Room constructors. Calling code should stay short, with existing behaviour unchanged.

Today `GetSchedule` takes a nullable `ObjectType` with no default. Its summary already says a null kind returns every product, so callers who want everything have to write `GetSchedule(null)`. `SetManualSpecSheet` forces a `maintainFilename` argument. I want `kind` to default to null and `maintainFilename` to default to false. Both are plain optional parameters, so existing callers that pass the values explicitly compile and behave exactly as before. I prefer this to adding overloads, because overloads would duplicate the null-handling branch in `GetSchedule`. The summary also says a null schedule makes the method throw on ToArray. That stays as it is, and a test should build a project with a schedule first.

`SymbolVariation` gets a `Layout` member, appended after `Image` so the existing values keep their positions. The switch or lookup that maps variations to symbols still needs checking to see how an unhandled `Layout` falls through. It probably should hit the same out-of-date fallback that the summary describes.

`CreateWireSymbol` currently builds its Polyline from two loose `Vector3` arguments. `CAT5` rooms are built from only an id and a name. I'm passing an explicit `Vector3[]` for the wire points and an empty vertex array for the estimate room. That fits a constructor that takes an array of points, which I assume is the form Polyline and Room expect now. I still need to confirm those signatures and whether an empty-vertex Room behaves when the estimate is read back. Tests should check that calling `GetSchedule` with no argument returns every scheduled product, and that a kind filter still narrows the result.